The test classes each repeat the same GM-menu sequence for marking adventure stages cleared, and the copies have drifted. Several type the act number into "GMMenu" rather than the act field, so those tests may not open the stage they expect. Tests need one reliable shared way to do this.

Today each test opens the option popup with GoodsCanvas.ClickOptionPopup, calls OptionPopup.ShowGMMenu, types the act and stage numbers into the GM menu, and then calls GMMenu.GMOpenAdventureStage. Some copies target "GMMenu/Act". Others (the hero, hero popup, training, option and social tests) type into plain "GMMenu", which is probably not the act field. In those tests the act is probably never set, and the setup only works if the default happens to match. The cause is plain copy-paste, so the fix is one method on JobWorld that the tests call.

The method only does the GM taps and leaves the option popup open. The story tests need that, because they tap GMMenu.GMHSTicketAsOne right after. Closing the popup stays with the callers, through Home or the reward tests' HidePopup loop. I format act and stage with the invariant culture, as the reward and story tests already do. A test should check that after opening 1-11 and calling Home, GetNormalAdventureClear(1001, 100111) reports true.